Looking at a case card at an earlier point in time doesn't show its attachments. The route for a card's attachments as of a moment in UTC ticks is not served, and the attachment history is not kept. A user going through a card's timeline should be able to see which attachments the card had, with the names and descriptions they had then. The timeline should also list attachment changes.

Right now the controller serves only the current attachments of a card. Its summary says the temporal route is not served because attachment history is not kept, and every temporal method in the repository throws NotSupportedException. Attachment versions are now being recorded, much as case card versions are: each add, change or delete closes the previous version's period and opens a new one, and a deletion is a version of its own. With that in place, the repository can answer as-of queries by filtering on PeriodStart <= asOf < PeriodEnd and leaving out deleted versions. So the controller needs a GET on "{caseFileId}/{caseCardId}/temporal" that takes asOfTicks.

It should reuse FindCardAsync with change: false, so the same read rights apply as for the current list. It maps each period's Entity through store.ToModel and orders by FileName to match the existing endpoint. The summary comment should say the route now works from versions and that the ticks are UTC. A test should upload, rename, then delete an attachment, and step through the card's timeline. It should check that the attachments as of each change are empty at the deletion, renamed after the rename, and the original at the upload.